When an Excel selection list is set up with a header row, the first real data row never appears in the list. Only the header should be left out, and every data row should come through as a selection value. Today users lose an entry without any warning.

Inside the V1 ExcelSLSettings, the code before the loop over dataTable passes HasHeaderRow to GetSheetData, and GetSheetData already uses the header row as the column names. The loop then also skips index 0 whenever HasHeaderRow is true. So the header is dropped twice, and the second drop removes the first real data row. The old comment says this plainly: the first data row is skipped as well as being passed to GetSheetData.

The fix is to drop the i == 0 skip and treat every row in the DataTable as data. I'm not going to stop passing the flag to GetSheetData instead, because the named-column lookups for value and description probably depend on the header becoming the column names. When HasHeaderRow is false nothing changes. The test should build the old V1 settings against the same Pumps workbook used for the current settings and check that both return "P-1:Feed pump" and "P-2:Spare pump".